The popup queue never opens anything today. Queued options such as the offline reward, the new-disaster notice, the free upgrade offer, the level-up window and the event rebirth window all map to no window, so they are silently dropped. Each of these should open its proper window when its turn comes. The free upgrade should open the offer that fits the menu row the player tapped. While an area reloads and has no main screen yet, queued popups should wait rather than being lost or opening over nothing.

In PopupManager, TriggerPopupOption opens the first queued option that has a window. The check on GetTopWindow comes first, and the guide condition comes after it. The window for an option comes from createOptionWindow, and at present its switch has only a default branch that returns null. Because of that, every option is dropped. I need a case for each option that has a window: OfflineRewardNode, DisasterGetNew, FreeUgradeWindow, LevelupShow and EventRebirthWindow. The offline window reads originOfflineAddGold, offlineAddGold and resourceGoldKey from OfflineDataHandler, and it pays the gold into that area.

The free upgrade is the part with branching. It depends on freeUpgradeMenuUIData in the main screen's EducationData. If the row's type is DisasterAd, it opens AdDisasterWindow, which extends the boost. Otherwise it opens AdFreeUpgradeWindow, built from humanData when that is set and from disasterData when it is not. That branch, and the offline window, both reach through EducationNode.Instance. During a reload that instance is probably null. For that reason I return early from TriggerPopupOption when there is no main screen. The options stay queued and are not dropped, and they open once the new main screen triggers again. I should check that the reload path actually calls TriggerPopupOption again after the new main screen comes up. If it does not, the options sit in the queue forever.

Tests should cover several things. First, that five paid human upgrades in a row followed by the sixth tap open AdFreeUpgradeWindow. Second, that the ad grants five levels at no gold cost. Third, that the offline reward is claimed only once. Fourth, that nothing opens while EducationNode.Instance is null, and that the queue still holds its options.